The billing total shown in primaryLabel for the selected invoices leaves out any charge whose patient share is zero. With charges of 100 (share 20) and 50 (share 0), it shows 100 instead of 150. The total should count every charge of the selected invoices, so the figure matches what is actually billed.

Right now the summary takes the selected rows from invoiceInsurances, flattens their Charges, and keeps only those with PatientShareAmount greater than zero. It then sums their full Amount. The result mixes two ideas: the patient share decides which charges count, but the share itself is never summed. A fully insurer-covered charge silently disappears from a total that is labelled as the invoices' amount. The fix is to drop the PatientShareAmount filter and sum Amount over every charge.

I am not switching to summing PatientShareAmount. The label is meant to show the full billed amount, and the Amount sum already does that. I will update the comment so it no longer describes the share filter. With no selected invoices the sum is still 0. A test should pin down that charges of 100 (share 20) and 50 (share 0) give 150, and that an empty selection gives 0. Whether charges with a negative share, or negative amounts, should count probably still needs a look.